Achievement progress is not being saved during the bulk checks. When checkAllSpecialAchievement or checkAllAchievement find an entry that qualifies, the stored record stays exactly as it was, so achievements at their limit never become reached. checkAllSpecialAchievement also fails outright when a save holds an achievement id that no longer has a config row. In addition, a record created on first progress gets the default limit instead of the configured one. Qualifying entries should be updated in the stored collection, unknown ids should be skipped quietly, and new records should carry their configured target limit.

AchievementData is a value type, so each KeyValuePair the foreach over playerAchievement yields holds a copy. rise returns a new value rather than changing the receiver. Both checkAllSpecialAchievement and checkAllAchievement call rise and discard what it returns, so nothing reaches the dictionary. The existing comments say this openly. In checkAllSpecialAchievement there is a second problem: config.maintype and its neighbours are read before any null check. Cfgachievement.Get returning null for an id that a save still holds but config has dropped throws, even though a config != null guard appears further down.

The fix is to store rise's result back under dic.Key. Assigning into a Dictionary while enumerating it invalidates the enumerator, so I iterate over a snapshot built as a new List of the pairs instead of the live collection. Collecting keys first and then doing lookups would also work, but the snapshot keeps each loop body almost unchanged. It still gives me dic.Value for the limit and count reads. Skipping unknown ids comes down to folding config != null into the isSpecial expression, which short-circuits before checkSpecialAchievement touches any field. I also rewrite the doc comments so they describe the new behaviour rather than the old bug.

The third issue is in achievementCountByID. A first-progress record is built from default, so achieveLimit stays at its default and never becomes config.targetlimit. Since checkAllAchievement compares achieveCount against achieveLimit, such a record probably counts as complete at once. I set achieveLimit from config.targetlimit and fix the comment that said "default limit". That path already reads config.steamachieveid right after the lookup. Whether a null config is guarded there in between still needs a look, because the new assignment depends on the same guard.

Tests should check three things. After checkAllAchievement, an entry whose count has reached its limit is changed in playerAchievement itself, probably showing hasReached true, while entries below their limit stay unchanged. checkAllSpecialAchievement should run without throwing when playerAchievement contains an id that Cfgachievement.Get cannot find, and that entry should be left alone. A new id recorded through achievementCountByID should carry the configured targetlimit. Neither loop should throw an enumeration-modified exception.